Test method names in ToolKitTests, and in the other test classes, start with codes such as D14_, D15_ and D16_, and elsewhere A1_, W1_ and D17_. These codes say nothing to a reader, and they make names in the test runner's output hard to scan. I want each test named only by the behaviour it checks, so the names read as plain sentences. The tests themselves should not change.

In ToolKitTests, four xunit [Fact] methods carry a code before a descriptive name: D15_JustifyDomainNameBreaksLongNamesEvery18Characters, D14_DomainsOnFireFoxLinksTheListedDomainsThatAreForSale, and two with D16_, one for SendErrorEmail and one for the data error in DomainsOnFireFox. The code adds nothing the rest of the name does not already say. Two tests share D16_, so it does not even identify a single test. The same pattern runs through the sorting, authentication, DomainsOnFire and Windows test classes, so I am stripping every such prefix in the same pass to keep naming consistent across the suite.

The fix is only to rename. I keep each descriptive part exactly as it is and leave the bodies and attributes untouched. Xunit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I do need to check that dropping the prefix causes no clash inside a class. In ToolKitTests, SendErrorEmailMailsTheSupportAddress and ADataErrorInDomainsOnFireFoxIsMailedAndLeavesNoLink stay distinct. Anything that refers to the old names still needs a look, for example test filters in build scripts, trait-based runs or documentation, because a filter on "D16_" would quietly match nothing afterwards. No new test is needed. The existing ones should still compile and pass under their new names, and the same number of tests should be discovered before and after.